In the Select by Location form, the calls into the selection store and the saved snapshot use meaningless names like smethod_1, smethod_2, smethod_3 and method_0. That makes the save, snapshot, revert and drop-down refresh logic hard to follow and easy to misuse. These members should have descriptive names, with behaviour left exactly as it is.

FormSelectByLocation uses SelectionStore in four places. At load it fills the btnShowSaved drop-down with smethod_3. Before ApplySelection, a run takes a snapshot with smethod_2 and then enables btnRevert. The Revert handler calls method_0 on savedSelection through a null-conditional, so it does nothing until a run has stored a snapshot. The save handler rebuilds the drop-down only when smethod_1 returns true. Read from these call sites, the roles are: save the current selection and report whether one was stored, take a snapshot, restore it, and fill the saved-selection menu. The same kind of opaque naming shows up elsewhere (FormFloodTransect.smethod_2, GridHelper.smethod_3), so this is part of a wider naming cleanup.

I'll rename the members to SaveCurrentSelection, TakeSnapshot, Restore and FillSavedSelectionMenu. The declarations in SelectionStore and the snapshot type have to change too, and I still need to search for any other callers. Nothing about behaviour changes: the null guard, the bool condition and the order of snapshot before apply all stay the same. A build plus a manual check that run, revert and save still work is enough to confirm it.